The primary-key lookup that copies table data builds its SQL by pasting the table name into the query text. This differs from how the risk-matrix window now reads its data, and it breaks if a name contains a quote. The lookup should pass the name as a bound value.

Right now the loop that collects `pkfields` calls `HelpClasses.GetDataTable` with a string that splices `s_table.ToUpper()` between quotes. It asks `isyfdvtabpkfields` for `column_name`, ordered by `position`. A quote inside the name would corrupt the statement. The risk-matrix code is moving to placeholders with `NewSelectCommand`, `NewParameterValue` and `GetDataSetForSelectCommand`, so I want this query on the same footing. I could escape quotes with `Replace("'", "''")`, as the risk code used to do, but binding is the pattern the code is now adopting. So I use a `?` placeholder and bind `table_name` as varchar2 with size 30, going through `ActiveDatabase.DatabaseHandler`.

The results land in a `DataSet` table named "pk". The loop over rows stays as it is: it lowercases each `column_name` and keeps the `position` order. The startup code now hands the same handler to `JTDBConn.cActiveConn`, so older windows share the connection. A test should check that `pkfields` comes back in `position` order and lowercased, and that a table name given in lower case still matches.